The forms that read and write info.json should agree on the same encryption passphrase placeholder. Today this form's placeholder differs from the new settings form's, so settings saved by one may not decrypt in the other. This form also carries stale using directives that should go.

This form holds a static password field set to "YOUR_ENCRYPTION_PASSWORD". The new veritabaniAyarForm derives its key by hashing "<ENCRYPTION_PASSWORD>" with SHA256 and uses a zero IV. Its ayarOku decrypts the info.json fields with that key. If this form probably derives its key the same way from its own literal, the two keys differ. Whatever one form writes, the other then cannot decrypt. The cleanest fix is to use the same placeholder text here rather than special-case anything. The few usings that look unneeded, VALTALIN.Models, VALTALIN.Repository and ReaLTaiizor.Forms, also go, so the file builds on its own. I still need to check that nothing here uses them.

One consequence is that an info.json already written under the old placeholder will probably no longer decrypt here. Users would have to save their settings again or put in the real passphrase. I also need to check the other forms and the service that read info.json for the same literal. A test should save settings through this form and read them back with veritabaniAyarForm.ayarOku, checking that every field decrypts to its original value.